The DataAccess adapter getters, such as GetScanTableSettingTable, hand back adapters whose connection was opened and left open. Every caller then has to remember to close it, and any that forgets leaks a pooled connection. The getters should leave no connection open on return.

GetScanTableSettingTable builds a SqlCommand on a connection, which its doc comment says is opened here, wraps the command in a SqlDataAdapter, and returns the adapter with the connection still open. Responsibility for closing sits with the caller. A test helper probably shows the pattern: it fills a table and then closes adapter.SelectCommand.Connection by hand. SqlDataAdapter.Fill already opens a closed connection itself and closes it when it finishes, so keeping it open gains nothing and only creates a way to leak.

I could stop opening the connection at all. The smallest change that keeps each method's shape, though, is to close the connection just before returning the adapter. I make the same change in GetActionDataTable, GetGameTypeDataTable, GetPlayerTypeDataTable, GetPositionDataTable and GetPokerSiteTable, and I update each doc comment. Callers that still close the connection after Fill are harmless because Close is idempotent. Any caller that depends on the connection being open still needs a look. The test helper should stop closing the connection and instead assert that it is ConnectionState.Closed after Fill.